On Windows, a serial gauge opened by a port name such as COM3 gets closed right after connecting. That port name is not a file path, so the check meant to notice an unplugged device decides the device is gone. Serial connections by port name should stay open, while device-file ports should still be closed when the device disappears.

Right now, after opening the SerialPort, I start a Timer that fires every PortWatchInterval and closes the port once File.Exists(device.ComPort) is false. The idea is that a serial stream never ends on its own when the device vanishes, so the link is ended by closing the port. That only works when ComPort is a device file path. A Windows name like COM3 is not a file that File.Exists can find, so on the first tick the port is closed and the connection dies.

The simplest fix is to decide at open time whether the port is watchable: if the device file exists when I connect, I watch it. Otherwise I skip the timer entirely. That is better than guessing by name pattern such as "COM". The Disposed hook that disposes the timer has to move inside that branch too. One edge case remains: a device file that is already gone at connect time would have failed in port.Open() anyway. A test should check that a non-file port name stays open past one watch interval.